The test currently stops after the first houses are built and checked, so nothing exercises building many more houses in a row. The build order continues past ten houses, and every one of those later builds needs to work from the Altar without leaving the game in edit mode.

Right now the test ends by checking a house's building portrait: the resident frame count has to match `CurrentCapacity`, and the resident has to appear among the frames. After that it only asserts that there are no game errors. So any fault that shows up once more houses exist goes unnoticed, for example a full plot list, a stuck build mode, or an indexing problem in the UI.

I plan to extend the same test to keep building through the real UI path. For each one I click "Altar", then "BuildNewBuilding_Button", then a specific `plot_N`. I'm using an explicit plot sequence (24, 28, 16, 12, 8, 5, 9, 13, 21, 25) rather than generating it, because it follows the intended build order, and those plots probably need to be valid and free at this point. That still needs a check.

After every build the test should confirm two things. First, `BuildController.Instance.isEditing` has gone back to false. Second, `Town.buildings.Count` has gone up by exactly one. Together these catch both a failed placement and an edit mode that never closes. The final `GameErrors` check comes after the loop, so it also covers errors raised during these builds.